Once a stage ends, the elapsed-time value it reports drops to zero, so anything shown or recorded after the end (a results screen, a score, a log) loses how long the stage actually took. After the stage ends, the elapsed time should stay frozen at the moment it ended.

Right now GetTimeLimitElapsed returns floor(Time.time - timeLimitStartTime) only while timeLimitTimerActive is true, and 0 otherwise. StageEnded clears that flag, so any caller that asks for the elapsed time after the end gets 0. I could keep the flag set after the end, but the flag also means "is the timer running", and callers probably rely on it going false at the end. Instead I'll record the time when the stage ends in a new timeLimitStopTime field, and when the timer is inactive measure against that instead of Time.time.

One edge case: if the timer never started, both times are probably still 0, so the result stays 0. If a stage restarts, the start time resets, though the stop time stays stale until the next end. A test should end a stage after a few seconds, advance time, and check that the value stays frozen, not 0 and not still growing.